In the toast positioning code, the local variable that holds the current unscaled time is named `dt`. Anyone reading it assumes it is a frame delta, but it is an absolute timestamp that gets subtracted from `toastLastPositionTime`. That misreading makes the smoothing logic hard to follow and easy to break later. The variable should have a name that says what it holds, and behaviour should not change.

The method reads `Time.unscaledTime` into a local called `dt`. It then uses that value in three ways. It stamps `toastLastPositionTime` on the first snap. It computes `elapsed` as `dt - toastLastPositionTime`, clamped to 0..0.08 s. It stamps `toastLastPositionTime` again after the exponential lerp. The name `dt` conventionally means a time step, so `dt - toastLastPositionTime` reads like subtracting a timestamp from a delta. That invites someone to "fix" it into a real bug. The real delta is `elapsed`, so the timestamp should be called `now`.

This is a pure rename within the method. I considered also renaming `y` to something symmetrical with `targetX`, but `y` comes out of `ToastScreenAnchor`'s out parameter and is used below. I leave it alone to keep the change minimal. Nothing else in the file should reference this local, but I still need to check that no other `dt` shadows it in the same scope. No behaviour changes: the clamp bounds, the -13 damping factor, and the first-toast snap all stay as they are. Existing behaviour tests, if any, should pass unchanged.